StoryMgr's public state is reached under inconsistent, cryptic names. The same idea goes by different names across screens: m_teamBattleTransitionInfo or transitionInfo, m_storyID, talkId or storyMainId, msi or receive. This makes the story screens hard to read and easy to misuse. Give StoryMgr one clear, consistently named set of members, and have every caller use them.

In this picker item, the confirmation callback for a story team battle puts the transition info and the story's talkid onto StoryMgr through m_teamBattleTransitionInfo and m_storyID. It then calls StoryTeamBattleStartSend. Other callers reach the same state under other spellings. The difficulty list item uses transitionInfo and talkId, the main story screen uses storyMainId, and the sub story screen uses m_sub_main_index and similar. The manager exposes one concept under several names, and no reader can tell they mean the same thing. I am settling on descriptive PascalCase names: TeamBattleTransitionInfo, StoryId, MainShowData, SubShowData, IsConnecting, plus the Main and Sub index names.

Here, only the two assignments change. Setting bossid from story_teambattleid and calling StoryTeamBattleStartSend stay as they are. Renaming alone would break every caller, so all story screens must move to the new names together. StoryMgr itself needs a look, to confirm each new member maps to the state the old one held. That matters most where the main story screen's show_flag and the sub story screen's isReqCommunication both become IsConnecting. A test should check that the battle start still gets the same transition info and story id.